In the gate glow and arm drawing code, several local variables have names that say nothing about what they hold, and some actively mislead. The three tinted tones are numbered in a way that does not line up with the band weights they pair with. The texture scroll is called a gap, and the fade envelope is called a lean. Reading or tuning the colour blending means re-deriving what each name means from the arithmetic. I want these locals named for what they are, so the code reads alongside its comments, with rendering output exactly as it is today.

The glow routine builds three tints of the gate colour: a lerp toward White by 0.7, and lerps toward Bluer and Redder by 0.65. It then mixes them with the gate colour using the band weights a0 to a3. The comment above says a0 keeps the gate colour, a1 whitens, a2 blues and a3 reddens, but the tints are called plus0, plus1 and plus2. So plus0 pairs with a1, plus1 with a2, and plus2 with a3. That off-by-one between the tint names and the weight names is the main thing that makes the blend formula hard to check by eye.

The arm routine has the same problem in another form. base0 holds the gate colour squared channel by channel, which its comment calls a deeper tone for the outer end. gap is Frac(seconds * 0.11), the texture scroll along the arm, and has nothing to do with a gap. lean is the product of two smoothsteps and the Tilt term: the envelope that fades the strip in from the outer end and out just before the throat. It is applied to both the fill strip's strength and the body strip's glow. None of these names helps a reader.

I am fixing this by renaming only. whiter, bluer and redder make each tint's pairing with a1, a2 and a3 readable straight from the formula. deepTone, scroll and fade match what the comments already say. I considered restructuring the blend, for example folding the tints into an array indexed by band or pulling the weighted average into a helper. That would change the shape of hot per-vertex code and invite subtle changes to evaluation. The goal here is clarity with bit-identical output, so every expression, constant and call order stays as it is.

There are a few things to watch. bluer and redder differ from the existing Bluer and Redder only in case. C# treats them as distinct, and the lerp lines read naturally with both side by side, but I need to be sure I never type one for the other. I also have to confirm that none of the new names already exists as a local or parameter in these methods; fade and scroll are common enough words to check. The comment in the arm loop that says v "scrolls with gap" must become "scrolls with scroll", or it will point at a name that no longer exists.

The same habit shows up in neighbouring drawing code, with names like blueSheet, along2, gone, across2, nrm, on and use. I am giving those the same treatment at the same time, and their comments that cite the old names need updating too. Any remaining references elsewhere to the old local names should be caught by the compiler. Comments that quote them are not checked by the compiler, though, so I will search for those by hand.

Since nothing should change in behaviour, the useful test is a regression check rather than a new feature test. For fixed inputs (a given colour, time in seconds, strength, glow and offset), the glow and arm routines should emit the same vertex positions, colours, alphas and uvs as before. That covers the scroll wrapping near the 9.1-second repeat and the fade reaching zero at both ends of the arm. A clean build with no new warnings is the other check.